Today, opening the win chest knocks the game state out of Win and into MainMenu. Because of that, walking back home after the chest no longer opens the level's reward, and the player never sees the +1000 coin reward. A win should hold through the chest's animation so that reaching home still pays the reward.

The chest test currently expects that once the ChestOpenEvent fires, the state is GameState.MainMenu with 0 coins. The 100 coins from WinChest.CoinEarned arrive later. So something in the chest flow writes a new state through GameMgr.gameState, whose setter passes any value straight to GameManager.currentGameState. That throws away the Win. Which chest code does the write still needs a look. The reward at home probably depends on the state still being Win, so it never opens.

I'd rather not chase each caller. Instead I'll make the GameMgr.gameState setter ignore writes while the current state is Win, with a comment explaining that the reward needs it. One edge case is that leaving Win through this property becomes impossible. Any code that has to reset after a win must set GameManager.currentGameState directly, and I should check that it does.

The test should assert (0, GameState.Win) after the open event, coins equal to CoinEarned after the wait, and then that entering PlayerBase shows "+1000" in UI/RewardCoins/earned.